Two matrix helpers in Module1 have meaningless names, `eee` and `eeo`. The wrappers `InitMatrix` and `MultiplyScalar` call them, and nothing about those names says what they do, so the matrix code is hard to read and easy to misuse. The helpers should get names that describe their behaviour, with no change to what they compute.

`eee` takes a matrix, a translation, a rotation quaternion and a scale. It resets the matrix to identity, writes in the rotation with `ToMatrix`, applies the scale, and finally sets the translation with `SetTranslation`. It builds a full transform, so I'm naming it `SetTransform`. `eeo` reads the float data of a source matrix and of a result matrix, then loops over the 16 elements using the scalar `s`. That is scalar multiplication, so I'm calling it `Multiply`; the overload set tells it apart from any matrix-by-matrix version. While I'm there, I'm renaming its first parameter from `m` to `matrix` so it matches the other helpers. The parameter order stays as it is, source first and then result, even though `MultiplyScalar` puts result first. Reordering would add risk to what is meant to be a pure rename.

The only call sites I know of are `InitMatrix` and `MultiplyScalar`, and both need updating. I still need to search the rest of the partial class for other callers. I also need to make sure that adding a `Multiply(Matrix4x4*, Matrix4x4*, float)` overload doesn't create an ambiguity with any existing `Multiply`. Since behaviour doesn't change, existing tests of `InitMatrix` and `MultiplyScalar` should still pass as they are. If they don't exist yet, they should pin down the composed transform and the element-wise scaling.